Two problems show up when an app's details are loaded from its summary. If the summary's CurrentVersion (or its Version fallback) is not a number, for example "latest", the details never load: the title and everything else stay missing. Separately, if the icon control is disposed before its window handle ever exists, its background loader keeps fetching the summary and icon from the server with no end. A non-numeric version should still let the title and other details load. A disposed control should stop asking the server.

The background loader reads the summary, then sets About, whatsNew, latestVersion and LastUpdated in that order. It fills latestVersion with Convert.ToInt16 on the CurrentVersion value, which falls back to Version and then to "--". A value like "latest", or the "--" default, makes Convert.ToInt16 throw. Everything set after that point is then skipped, and the title probably never reaches the form either. I'll use short.TryParse and fall back to -1, which is the value latestVersion has before any summary is read. Code that compares versions then sees "no known version" instead of failing.

The second problem is in the hand-over loop. It calls Invoke(produceAction) and catches every exception. Invoke throws until a window handle exists, so after any failure the loop sleeps 30 ms and tries again. A control that is disposed before its handle is created never gets one, so the loop runs forever and keeps fetching from the server. I'll catch only InvalidOperationException and return when IsDisposed is true. Narrowing the catch also means other errors from produceAction are no longer swallowed and retried forever. That is deliberate, though callers of this loop probably deserve a second look.

I'll add two tests. The first writes a summary with CurrentVersion=latest and asserts that the title still opens as "Test App". The second is in the web-root test. It counts requests for Icon.png and creates an AppIcon without a handle. It waits until more than one fetch has happened, disposes the control, pauses briefly, and then asserts that the count no longer rises.